The adapter decides which body-cell layout to inflate in two separate places: once when it creates a column's view holder, and again when it binds a column that has fewer children than it needs. The two places use slightly different rules for the selection column, and the row-height rule is also written out twice. A future change to one place can silently miss the other, so a column could end up with mismatched cells. I want one rule that both paths follow, with the same resulting cells as today for single-select, multiselect and ordinary columns.

When the view holder is created with a selection column, the code inflates a header cell and then picks body cells by testing `_selectionMode` twice. SingleSelect gets `ResourceIdForRadioSelectionBodyCell`, MultiSelect gets `ResourceIdForCheckboxSelectionBodyCell`, and any other mode gets no body cells at all. Ordinary columns get `GridRowSizeResourceResolver.GetResource(_rowHeight)`. The binding path tops up a short layout with missing cells. There, `position == 0 && HasSelectionColumn` chooses checkboxes for MultiSelect and radio buttons for everything else. For any other mode, the creation path therefore leaves the column empty and binding later fills it with radio cells. That ends in the same place, but only by accident.

I'll add one private helper that takes a `selectionColumn` flag. It returns the row-height resource for ordinary columns, checkboxes in MultiSelect, and radio cells otherwise. That matches the binding path's fallback, and both call sites will use it. Creation passes `true` in the selection branch and `false` in the other. Binding passes its existing `position == 0 && HasSelectionColumn` test and keeps `totalChildren - layout.ChildCount` as the count. An alternative is to copy the creation path's strict Single/Multi check into binding. I'll avoid that, because it would make binding inflate nothing for an unexpected mode and keep the gap the top-up currently hides. The header-cell choice stays as it is.

The one visible behaviour change is that creation now inflates radio body cells directly for a mode that is neither SingleSelect nor MultiSelect. Previously that happened later, at bind time. Tests should check that column 0 with a selection column gets checkbox cells in MultiSelect and radio cells in SingleSelect. Other columns should get the resource for the configured row height. A layout topped up at bind time should receive the same resource as one built at creation.